This machine file in the Melvirix.MicroScale.Business.CustomMachine namespace uses types such as BarcodeNotify, WorkBatch, SystemSetting, TankNotify, PrintBarcode and the work-order and machine notify types. Some of these types probably now live under ElmeRen.MicroScale.Business, or the same names exist in more than one namespace, so their short names do not resolve cleanly. The file should compile again and bind each short name to one specific type, with no change in behaviour.

The file refers to many business types by their short names, such as BarcodeScanning, ConduitModel, FormulaDetailModel, GetDataCompleteModel, WorkOrderModel, WoBatchsNotify, TanksNotify and MachineNotify, and expects its usings to resolve them. These types probably live, or now also live, under ElmeRen.MicroScale.Business, while this file still sits in Melvirix.MicroScale.Business.CustomMachine. That would leave each name either unresolved or ambiguous. Importing the whole ElmeRen namespaces could bring in further clashes with the existing Melvirix types. Rewriting every usage with a fully qualified name would touch much of the file. So I plan one using alias per type, each pointing at its exact ElmeRen location. I will also add an alias for AlarmNotify, which still comes from Melvirix.MicroScale.Business.PropertyUI.DProperty, and a plain using for AutoScale.Business.PropertyUI.

The sibling machine files and the SystemClass file need the same kind of aliases, such as PrintBarcode, SystemSetting and WorkBatch, so they must all point at the same targets. If one file resolves to a different type, values passed between the machine classes would fail to type-check. An alias takes priority over a type of the same name brought in by a namespace using in the same file. I still need to check whether an explicitly qualified reference elsewhere bypasses an alias. There is nothing here to unit test. The real check is that the solution builds with no ambiguous-reference errors, and that the barcode, work-order and tank flows still bind to the intended classes at runtime.